In a multiplayer session, when a remote player completes a challenge on the host, the host's game spawns the reward chest natively on the host's side. The remote player should get that chest, and the host should not spawn a duplicate of its own.

The host already tracks remote challenge completions. There is a `_completingChallenge` field, a `FindNativeChallengeCompletion` lookup, and grants carrying `PositionId`, `Token` and `PlayerId`. The native reward chest spawn ignores all of this, so the chest lands for the host. My plan is a method meant to run as a prefix on that spawn. It returns true to let the native spawn go ahead and false to suppress it. Outside a session, or on a client, it always returns true. On the host it picks the in-flight completion, or falls back to finding a native one. If that completion belongs to a remote player and `RewardSent` is not yet set, it sends a `ChallengeRewardPacket` with the position to the requester and returns false.

Setting `RewardSent` before sending stops a second spawn call from routing twice. Any chest with no matching remote completion still spawns normally. The Harmony patch that wires this prefix in still needs to be written elsewhere. Tests should check three things. Exactly one packet goes to the requester, with the spawn position. The host spawns nothing for that chest. Host-local challenges and non-session play keep their native behavior.